Two internal helpers in EpicPenUI have short names that say nothing about what they do. One loads an embedded tray icon by name, and the other draws a round dot image for the pen-size buttons. Their call sites in the tray-icon setup and the dot-image builder are hard to read as a result. The helpers should get descriptive names, with no change in behaviour.

The helper `qm` finds a manifest resource ending in "." + name + ".ico" and returns a System.Drawing.Icon. `qo` renders a filled dot of a given diameter on a background colour, scaled by `scale`, into a BitmapImage. Their doc comments already describe them, but the names don't, so anyone reading the tray setup or the pen-size image builder has to jump to the definitions. I'll rename them to `loadTrayIcon` and `drawDotImage`, matching their summaries, and keep the signatures identical. Both are internal, so callers are probably limited to this assembly. I still need to search the project for every `qm` and `qo` reference, and not only the two call sites I know of.

At the tray-icon call site I'll also drop the throwaway locals `_arg3`, `_arg4` and `icon4`, which only alias `pars` and `icon3`. I'll pass `pars` and `icon3` directly. I'm keeping the light/dark pairing exactly as it is, including the existing comment that a light theme selects the "_dark" icon. I'm also keeping the dot builder's argument order, where Item4 is passed before Item3, since changing either would alter behaviour. A test should confirm that the same icons are chosen for each theme and that the dot images at scales 1 and 2 come out unchanged.